The test files still label their sections with job numbers such as J29, J30, J31, J34, J35 and J37, and some summaries point readers to JOBS.md. A reader without that tracking document cannot tell what the numbers mean, and the labels go stale as the plan changes. The comments should name the feature each group covers (attendance, coupon, option, achievements, extra-character unlock, editor tools) so that the tests explain themselves.

In OptionJobsTests the class summary lists "J29 attendance, J30 coupon, J31 option, J34 achievements and J35 extra-character unlock (JOBS.md)". Each test group opens with a divider comment such as "---- J29 attendance ----". The EditorToolsTests summary likewise cites "JOBS.md J37". The numbers add nothing that the feature names don't already say, and they tie the tests to a planning file that may move or be renumbered. I'll drop the job numbers and the JOBS.md references and keep the plain feature names. The summary sentence still says that each flow is entered where the game enters it, because that is the point of these tests. The divider comments become just "---- attendance ----", "---- coupon ----" and so on.

I won't rename classes or test methods. Their names already describe behaviour, for example AttendanceShowsTheLoginGoodsAndTodaysCheck and TheUnlockSavesTheNewCharactersCinemaAndMission. Renaming them would only churn test identifiers. Other test files probably carry the same J-number style, so I should search the test project for "JOBS.md" and the "J" plus digits pattern and clean them the same way. Only comments change, so no test behaviour is affected. Running the suite only needs to confirm that everything still compiles and passes unchanged.